Scene identifiers now live in one shared enum beside the scene base class, so every scene and dialog names scenes the same way. This dialog still refers to the old `Scenes.SceneIds` location and no longer builds. It should build again and still end on the Rewards scene.

Today the dialog calls `UI.LoadScene(Scenes.SceneIds.Rewards)` in three places. Two of them sit inside `Globals.Net.Out.LeaveGame` callbacks, and the default branch calls it directly. The file also imports `Assets.Scripts.Singletons`, probably only to reach the old holder of that enum. `SceneIds` is now declared in `Assets.Scripts.Scenes.Shared`, and this dialog's namespace is `Assets.Scripts.Scenes.Shared.Dialogs`, a child of it. So the plain name `SceneIds` resolves without any extra import. Keeping a `Scenes.` prefix would be misleading, since inside this namespace `Scenes` probably resolves to the `Assets.Scripts.Scenes` namespace, which has no such member.

I'll use `SceneIds.Rewards` at all three call sites and drop the Singletons import. Before dropping it, I still need to check that nothing else in the file, such as `Globals` or `UI`, depends on it. Other callers of the old location will need the same treatment. Behaviour stays the same. A test should cover each branch and confirm it still ends on the Rewards scene, with the `LeaveGame` ones loading it from their callbacks.